The Rand chip's time dialog and the Delay chip's dialog take the same input: seconds with one decimal, from 0.0 to 25.5. They have the same layout and the same OK, Return and Escape handling. The Rand dialog keeps its own full copy of that code, and the contact switch dialog does the same with the IR sensor dialog's port and ON/OFF choices. A fix in one copy can miss the other, so the pairs drift apart. Each pair should share one implementation. Each dialog must keep its own background image and, for Rand, its own out-of-range message, and callers must behave exactly as they do now.

Today Dlg_SetRandom derives straight from BaseForm and builds everything itself. It sets a 240 by 191 form, loads Random_DlgBG.png, and places OK and Cancel at fixed spots. Its text box defaults to "1.0" with MaxLength 4 and lets only digits, '.' and Backspace through. ValueCheck parses with en-US number formatting and accepts 0.0 to 25.5. A bad value resets the box to "0.0" and shows STR_RANDOM_OUT_RANGE. A good one is rewritten as F1. OK runs that check, registers the dialog on MainFrame.mChip, calls FunctionDlgRenew and closes. Dlg_SetDelay's constructor sets the same size and button bounds, and its ValueCheck has the same bounds, reset text and formatting. The only differences I can see are the image and the message key STR_DELAY_OUT_RANGE. Dlg_SetContact and Dlg_SetIR are the same kind of pair: same form size and button bounds, differing in the image.

Both need a clean way to vary. I plan to add a protected constructor to Dlg_SetDelay that takes the background file name and the message resource key, and to keep the key in a field that ValueCheck reads. The public parameterless constructor chains to it with "Delay_DlgBG.png" and "STR_DELAY_OUT_RANGE", so Delay behaves as it does today. Dlg_SetRandom then derives from Dlg_SetDelay, passes its own image and key, and exposes TxtRandom over TxtDelay so callers keep the name they use. Dlg_SetIR gets the same treatment with only a background parameter, and Dlg_SetContact exposes ComContact over ComIr. I prefer this to a shared third base class, or to a flag that picks "Delay" or "Random" inside one class. It is the smallest change that leaves both public types and their accessors in place, and the base class stays free of any knowledge of its subclass.

Before I delete the Rand copy, I have to confirm the parts of Dlg_SetDelay I am not touching match it. That means the "1.0" default, MaxLength 4, right alignment, the text box bounds and the key filter. It also means OK and Return handling, where the Rand version sets e.Handled before calling pic_OK_Click, and Escape closing without registering. In the same way, I need to check that Dlg_SetIR fills seven STR_PORT items and exactly "ON" and "OFF" at the same bounds. The .rpj writer puts the selected item text into the file, and the readers map "ON" to index 0. InitializeComponent in the base probably sets its own form Text, so the window caption for the subclasses may change. I should check whether anything relies on it.

Clone has to stay overridden in both subclasses. Otherwise the inherited Clone would hand back a Delay or IR dialog for a Rand or Contact chip. The copied chip would then show the wrong background and, for Rand, the wrong message. Disposal moves into the base along with the components field.

There is a type-test risk. A Dlg_SetRandom is now also a Dlg_SetDelay, and a Dlg_SetContact is also a Dlg_SetIR. Any code that branches with "is" or "as" on dialog types, for example in FunctionDlgRenew, the .rpj writer or ElementOrder, could take the Delay or IR branch first for the subclass. I need to search those places and either test the subclass before the base or compare exact types.

Tests should pin down several cases. Dlg_SetRandom with "25.6", or text that does not parse, resets to "0.0" and raises STR_RANDOM_OUT_RANGE. Dlg_SetDelay with the same input still raises STR_DELAY_OUT_RANGE. "3" becomes "3.0" and "25.5" is accepted in both. Clone returns the exact subclass type. Dlg_SetContact still offers the seven ports plus "ON" and "OFF" with index 0 selected by default. A project that holds both Rand and Delay chips, or both Contact and IR chips, should save and load with each value on the right chip.